Several font-creation and drawing paths carry explicit casts that change nothing: a double cast on a value that is promoted to double anyway, enum zero casts, Image and Array casts, and "this as" on the object's own type. They make long one-line expressions like the scaled System.Drawing.Font construction hard to read and review. The redundant conversions should go throughout the code so that the expressions are shorter and clearer. Font sizes, style flags and drawing output must stay exactly as they are.

In both places that rebuild font.nativeFont, the point size is the negated result of Interop.NativeMethods.MulDiv(font.PixelHeight, 72, font.DotsPerInch), wrapped in a (double) cast, times (double) factor.Value, and then cast to float. The cast on the left operand adds nothing. Once the right operand is a double, the multiplication is already done in double, so the operand is promoted either way. The negation also happens inside that cast, in MulDiv's own return type (probably int), so dropping the cast does not move where the sign flips. The comment's example still holds: -16 pixels at 96 dpi gives 12 points, and a factor of 1.5 gives 18.

I keep the (double) on factor.Value and the outer (float), because those two decide the arithmetic type and the argument type the Font constructor takes. I only drop the inner one. I could instead pull the size into a local variable, but the aim here is only to remove casts that do nothing, not to restructure the code. The same cleanup covers the other sites: zero comparisons on TFontStyles, Image casts passed to DrawImage and FromImage, Array casts in the Array.Copy calls on the rotation matrices, "this as DRAROVEL_LayerVector", and the byte and UInt16 casts on arguments. The byte cast on GdiCharset needs a look: dropping it is only a no-op if GdiCharset is already a byte, because otherwise it truncated the value to its low bits.

A test should confirm the resulting font size is unchanged. For the comment's example that is 18 points. It should also confirm that a size of zero or less still reaches the existing catch block the same way.